The updater test for downloading an older version asserts that AlneTro_1.0.1.zip exists in the history installation package directory afterwards. A package left by an earlier run already satisfies that check. The check should only pass when the current run has downloaded and backed up the package.

AnOlderVersionIsDownloadedBackedUpUnzippedAndApplied writes an update yaml for 1.0.0 and runs the updater. It then checks the message "更新完成", the new CurVersion 1.0.1, and that AlneTro_1.0.1.zip sits in JalleRenPath.HistoryInstallationPackageDirectory. That directory survives between runs. So from the second run on, the existence check proves nothing, because the archive from a previous run is still there.

I compute the package path once. Before invoking the updater, I delete the file if it exists, with a note that it is kept from an earlier run. The existence assertion then reuses that path. I prefer this to clearing the whole history directory, since other packages there may be wanted.

The neighbouring tests are being reworked in a similar spirit: they stop relying on fresh state and put back what they change. The backup directory under TEMP may have the same leftover problem, and that still needs a look.